The test helpers can only build an in-memory client for the service's Web API configuration. Tests for the other web program, MetConnect, repeat the same HttpConfiguration/HttpServer setup by hand. Tests for any web program should be able to get an in-memory client from the shared helper without copying that code.

Today Database.ServiceClient creates a new HttpConfiguration and passes it to MetConnectService.WebApiConfig.Register. It then wraps it in an HttpServer inside an HttpClient whose BaseAddress is http://localhost/. A test class for MetConnect has its own private Client method with the same three lines, calling MetConnect.WebApiConfig.Register instead. The only difference is which Register fills the configuration. I will pass that Register in as an Action<HttpConfiguration>. I prefer this to a second near-copy named for MetConnect, because each new web program would need yet another copy.

ServiceClient stays as a one-line wrapper, so its existing callers keep working. The MetConnect test's private Client should also forward to the shared helper, with MetConnect.WebApiConfig.Register as the method group. The class summary should now speak of clients for the web programs in the plural. Tests should check that both clients still reach their own routes under the same localhost base address.